The settings save handler stores each parsed textbox value in a local variable, such as RequestDelayCount or AdultHitPercentage, and only then copies it into Properties.Settings.Default. These single-use locals add noise across four near-identical blocks, and their capitalized names look like properties. I want the blocks tidied so each value goes straight into its setting. What gets saved, when it is saved, and how bad input is handled must stay exactly as they are.

Right now the handler has four try blocks. Each one parses a textbox with int.Parse into a local named after the setting (RequestDelayCount, ConcurrentRequestTaskCount, AdultHitPercentage, SpamyHitPercentage). It assigns that local to the matching Properties.Settings.Default member, calls Save, and catches Exception if parsing fails. Each local is read exactly once, so it adds nothing. Because it shares its name with the setting, a reader has to check which one is meant.

I'll assign int.Parse's result directly to each setting. The order of events stays the same: parse first, and if that throws, the setting is never touched and Save is skipped for that field. Fields saved earlier in the handler stay saved, as the existing comment says. The percentage fields still accept any int and are not checked against 0 to 100, as their comment notes. I'm leaving that alone because this is a tidy-up, not a validation change. I'm also not merging the four blocks into a helper. Each catch probably does its own field-specific handling, which I'd have to look at first, and folding them together could change which fields get saved when one fails.

A similar tidy-up applies elsewhere: the ignore-text dialog calls ToString() on IgnoreText, which already looks like a string, so the call can go. A test should check that valid input still lands in each setting. It should also check that non-numeric text in one field leaves that setting at its old value and does not block saving the other fields.